Product type codes are written as bare numbers (1, 2, 3, and elsewhere 8, 9) in switch statements across the controls and search code. That makes each branch hard to read and easy to get wrong. The branches should name the product kinds they handle, with no change in behaviour.

Today `SetProductType` in `IngradientGrids` switches on the integer `productType` using literals 1, 2 and 3. Each case sets the `chkShowAll` caption and picks the matching `Configure.BackColor` colour: 製品全体/Seihin, 半製品全体/Hanseihin, 仕込品全体/Shikomihin. Nothing ties those numbers to their meaning except the captions and colour names next to them. The same literals, plus 8 and 9 for 食品 and 添加物, recur in other switches, one of which has to lean on trailing comments. I want the cases to read as `ProductTypes.Seihin`, `Hanseihin` and `Shikomihin` from `AltaLor.Enums`, and to add that using.

The parameter stays `int`, so those members have to be integer constants with the same values 1, 2 and 3. A C# enum would need casts in the case labels and would not compile as written. That is why I'm using named constants and not an enum.

No behaviour should change. The other switches (`ProductTypeName`, the search pick logic, the food group filter for `Genzairyo`/`Tenkabutsu`) move over together.

A test should pin down that types 1–3 still give the same caption and colour, and that any other value keeps the Seihin colour default.